The report code reads items from model collections (springs, interface edges, walls, checkers, kinematics, section dimensions, panels) through accessor calls with unclear names such as get_SpringCollection(0) and get_InterfaceEdgeCollection(0). These calls are hard to read and make simple lookups look unusual. The collections should be read with ordinary C# index access throughout the report library. Every report value, including the elongation totals, must stay exactly the same.

In this file, the elongation rows add CurrentElongation() of the first spring in SpringSliding0 and SpringSliding1. Each add runs only when that collection's Count is greater than 0. In one branch the springs come from the matched interface (interf.Interf). In the other they come from the panel's first interface, read through panel.Interfaces.get_InterfaceEdgeCollection(0). That accessor is called up to four times in a row. Each first spring is read with get_SpringCollection(0). Nothing in these names says they are just "item at index", so the code is slower to read than it needs to be.

I want these calls written as plain indexers: SpringSliding0[0], SpringSliding1[0] and panel.Interfaces[0]. The same form goes into the other report files for walls, checkers, kinematics, section dimensions and panels, so the library reads one way everywhere. The indexer must return the same element and behave the same at the bounds as the old accessor. I still need to confirm that for each collection type. I am only changing the syntax. Which collection and which index each expression reads stays exactly as it is. The Count > 0 guards stay. Access to panel.Interfaces[0] is still not guarded by a count check, just as before.

A test should build a model with sliding springs on both sides and check that the elongation cells come out unchanged. It should also check that empty SpringSliding0 or SpringSliding1 collections still add nothing to the total. The same check on the panel-based rows confirms that the panel's first interface is still the one read.